When the generated Docker batch script holds non-ASCII characters, such as accented or CJK letters in a user's project folder path, those characters come out garbled. The Docker run then fails or points at the wrong place. Paths with any Unicode characters should survive intact so the simulation runs.

The code builds batchContent, which embeds the docker image name, escapedCombinedCommand and probably the mount paths. It writes the file with Encoding.ASCII, which turns every non-ASCII character into "?". So a project folder under a user profile with an accented or non-Latin name becomes a broken path before cmd.exe ever reads it. I can't just switch to UTF-8, though. cmd reads batch files in the console's active code page, which is usually an OEM page and not UTF-8, so the bytes would still be misread.

My fix is to write UTF-8 without a BOM and make "chcp 65001 >nul" the first command after "@echo off". It has to be BOM-less, because a BOM would put stray bytes in front of "@echo off" and cmd would treat them as an unknown command. The chcp line itself is plain ASCII, so it parses before the code page changes. Everything after it is then read as UTF-8.

Other places that build similar scripts may still write ASCII and need a look. A test should write a script whose path contains a non-ASCII folder name, then check that the file's bytes start without a BOM and that the path round-trips as UTF-8.